Clicking "Recognize again" in the edit view while the current category has no cards still starts recognition on a stale copy of the last card edited. Nothing is being edited then, so the button should do nothing. This keeps a leftover card from being re-recognized and passed to the edit fields.

Today BN_RecognizeAgain_Click checks only that the system, the global object and xGrobal.GetGlobal().m_currentCardTemp exist. If so, it notifies the edit fields with RecognitionAgain/Start and runs WSRecogEngine.RecognizeCard on m_currentCardTemp. That field is a clone of the last card edited, and switching to an empty category apparently leaves it set. So the button still works on a card the user can no longer see. The real source of truth for which card is being edited is CardCollection.GetCurrentCard(), which returns null for an empty category.

I could clear m_currentCardTemp whenever the selection becomes empty. But that field is probably written and read in other places I would need to check first. Adding CardCollection.GetCurrentCard() != null to the existing guard is local and safe. The notification and the recognition call stay inside the same condition, so the edit fields receive no stray Start event either. A test should open an empty category after editing a card, click the button, and assert that no recognition runs and no event fires. It should also check that a normal card is still re-recognized.